Several helpers and view models use unclear local and parameter names, such as disp and dotIt in the dispatcher extension, addofile, tempvm and isTrue. These make the code harder to read and review. Descriptive names are wanted, with behaviour left exactly as it is.

InvokeIfRequired, an extension on Dispatcher, compares the dispatcher's Thread with the current thread. On a different thread it calls Invoke with the given priority and the callback, which blocks until the callback has run. On the dispatcher thread it runs the callback directly. The logic is fine, but the parameters are named disp and dotIt, and the summary comment refers to dotIt. I rename them to dispatcher and action and update the comment to match. The method name and signature types stay the same, so callers that pass arguments by position need no change.

The same cleanup covers the other files. addofile becomes addFile in the rule filtering loops, tempvm becomes ruleToDuplicate in the RuleViewModel copy constructor and its doc comment, and isTrue becomes automationOn where AutomationOn is read and logged. This is purely a rename. The only thing to confirm is that no caller passes disp: or dotIt: as named arguments. Existing tests should pass unchanged, and no new test is needed.